Sounds with both a fade-in and a fade-out do not seem to hold their level in between. A chime that should fade up, stay at its set volume and then fade out near the end of its clip is not reliably audible at full volume in the middle. It also may not stop cleanly when the clip finishes. I want these sounds to reach their configured volume after the fade-in, keep it until the fade-out starts, and then stop and release their player. The sound tests should cover this case.

The test helper Event builds an AudioElement with a clip, volume, min and max pitch, and a "fadeOutTime". It cannot set a fade-in at all, so no test covers an event that fades in and also fades out on a schedule. My guess is that the two fades can interfere. The fade-in may not finish raising the volume, or the scheduled fade-out may start from the wrong level or start too early. I still need to check how AudioPlayer drives the two fades before I touch the runtime code. First I'll extend Event with a fadeIn parameter that defaults to 0 and write it to "fadeInTime", the same way fadeOut is set. Because of the default, every existing call keeps working without edits.

The test plays a 2-second "Chime" at volume 0.8 with 0.5 s of fade-in and 0.5 s of fade-out. At 1 s the sound is past the fade-in and not yet in the fade-out. There it should still be playing, and player.Source.volume should equal 0.8 to two decimal places. After another 1.2 s the clip has ended, so the player's gameObject should be inactive, which means it was released instead of left running. The test also checks that Host.Problems stays empty. If the test fails, I'll fix the fade handling in the player so the fade-in ends exactly at the element volume and the fade-out starts from that level.